The series loader exposes the same operations under several names: two overloads called `jdj`, a `ScanStudiesAsync` wrapper, and `jdk` as an alias for video detection. Callers like the main window use the cryptic names. Each operation should be reached by one clear, descriptive name so the loading code stays readable.

In the main window, study loading goes through `renderScheduler.jdj` in both branches. When a tag-value cache exists for the source path, it calls the overload that takes the scanned header dictionary and the profile. Otherwise it calls the overload taking progress, a token, the profile and a null incremental callback, which only forwards to `LoadStudiesAsync`. `ScanStudiesAsync` is a second forwarder to the same method, and `jdk` just returns `IsVideoFile`. Nothing in the name `jdj` tells a reader which path is cached, and because the two overloads share a name, overload resolution is the only thing picking between them.

I'm renaming the cached overload to `LoadStudiesWithCacheAsync` and removing all three forwarders instead of keeping them as aliases, so each operation has one entry point. That means every caller has to move to the real names: the cached branch here goes to `LoadStudiesWithCacheAsync`, the uncached branch here and the `ScanStudiesAsync` caller go to `LoadStudiesAsync`, and the `jdk` call in `LoadFile` goes to `IsVideoFile`. Behaviour shouldn't change, because the same arguments reach the same code. A build only catches callers in the projects it compiles, so I'll still check the other projects. A test should confirm that both branches still return the same studies.